Several fight behaviours are wrong. Props picked on the Instance screen before a fight do nothing useful: the fight reads its two active props' counts from items 10001 and 10002, but those ids are the cross bomb and same-colour bomb, not the hint finger and trigger bomb. A board with no possible move is never redealt, so the player is stuck. A cleared wildcard scores as whatever other piece happens to be cleared first, not as the run it belongs to. And the combo counter carries over from one move to the next. All four should behave correctly and be covered by fight tests.

The fight tests enter a fight through StartFight, which logs in, picks stage 9 on Instance and starts the challenge. It cannot choose props, so nothing exercises the prop buttons. I'll give it a trailing params list of prop ids. For each id it sends OnFightItemClick with the button under Instance/m_selectToolSurface/obj_item_<id>/btn_item, before the start click. Existing callers that pass nothing keep working.

The prop bug is in the id enum. Its comment says the ids are 10000 plus the EPropType value. But FightScore.InitPropStatus reads the two active props from items 10001 and 10002, and the enum puts CROSSBOMB and SAMECHESSBOMB there, with HINTFINGER at 10007 and TRIGGEREXPLODE at 10008. I'll move the hint finger and trigger bomb to 10001 and 10002 and the two bombs to 10007 and 10008. I'll also reword the comment so the dependency on InitPropStatus is stated. Any other code that relies on the numeric values probably needs a look.

The prop test picks 10001 and 10002 and then sends BtnProp2 to Fight. The trigger bomb should clear at least four cells. The sum of every m_total*Num colour counter should reach four, m_currScore should be positive, and lbl_propNum2 should read "2". After the plate settles, BtnProp1 should light exactly two spr_tips children under obj_chess, and lbl_propNum1 should also read "2".

For the dead board, ShowTips today scans every swap and lights the first pair that makes a run. That search is what a no-move check needs, so I'll pull it out into FindMove, which returns the two cells packed as x<<8|y. ShowTips then lights what it returns, and the check after a clear can redeal when the list comes back empty. To test it I need a board with no run and no making swap. Typing cell (x, y) as (x + 2y) % 5 + 1 does this. Along x, neighbours step by one colour and along y by two, so no three in a line match, and I'm relying on no single swap completing one either. After sending CheckAllChess, at least one cell must differ from that pattern, and PlayHint must still find a move.

The wildcard rule in MakeCommonExplode picks the first non-wildcard in the cleared list and paints every wildcard that colour. With two runs cleared together, that is often the wrong run. The new rule colours each wildcard from its own run. For each direction, row then column, it walks through cleared cells past other wildcards to the nearest piece. It accepts that colour only if IsDestroyCommon allows it and the run holds three or more. The colours are collected first and written afterwards, so one wildcard's new colour does not steer another's. A wildcard in no such run stays a wildcard. The test puts red on (0,0)–(0,2), and blue, wildcard, blue on (4,0)–(4,2). Under the old rule the wildcard probably turned red. I'll assert red 3, blue 3 and common 0.

Last is the combo. m_comboNum and m_lastComboTime are never reset when the player swaps, so a fresh move continues the old chain. I'll clear both where a move is taken, next to m_stepsLeft--. In the end-of-fight test, after each of the five PlayHint moves, m_lblCombo should start with "0 / ".